In the network bridge code, the catch blocks that build an error response name their local `ptr`. That name is misleading, because the value is a wrapped response object that gets disposed, not a raw pointer. Readers of these native-interop paths need names that say what each value is. The data, file and upload error paths should use a descriptive name, and behavior must stay exactly as it is.

Each of the three catch blocks does the same thing today. It builds a client error response with `CreateClientErrorDataResponse(ex)` or `CreateClientErrorFileResponse(ex)`, wraps it with `Wrap()`, and holds it in a `using` variable called `ptr`. It then passes `ptr.CreateStableRef()` to the completion callback and calls `CancelRequest()`. In code that also handles `IntPtr` callback pointers and stable refs, the name `ptr` suggests a raw pointer. The value is actually a disposable wrapper around the error response, so I'm renaming it `errorResponse` in all three places. That covers the data request, the file download that calls `completion(requestStableRef, ...)`, and the upload that uses `completion.Invoke`.

I'm keeping this to a rename. I won't pull the three blocks into a shared helper, because the completion delegates have different signatures and that would be more than a naming cleanup. The `using` scope stays the same, and so does the order of completion before `CancelRequest()`. The related socket send code gets the same treatment, with `str`/`byteAry` becoming `text`/`bytes`. No new tests are needed. Existing tests that trigger an exception in each path should still see the error response delivered and the request cancelled.